Taking a snapshot of a player's state currently changes the player. Any '|' in the player's own messages becomes '?', and the player's spec name list gets re-sorted. The snapshot should be built without altering the player's messages or spec names.

Right now the snapshot assigns `st.SpecNames` and `st.PlayerMessages` directly, so it holds the player's own list objects. `SpecNames.Sort()` then reorders the player's list. The loop that turns '|' into '?' for serialization writes each fixed string back into the shared list, so the player's messages lose their '|' too. The fix is to give the snapshot its own copies with `new List<string>(...)` before sorting or replacing. That keeps the existing sort and the replace loop unchanged. I could instead build a new list of replaced strings with a projection, but copying first is the smaller change and covers both lists the same way.

The comment near `Unlocks` says every assigned list below is shared. I'll narrow it to name only `MovementTypeOverrides` and `UpkeepKeys`, and reword the comment inside the loop. The copy constructor throws on null where plain assignment did not, so I should check whether these lists can ever be null. A test should build a snapshot from a player whose spec names are unsorted and whose message contains '|'. It should then check that the player's lists keep their order and text, while the snapshot holds sorted names and '?'.